Now that the shared Logger takes plain string tags instead of the Logger.TagType enum, and its ES/IS parameters are renamed, this class's logging helpers no longer compile. The library also needs result values for "still running" and analyzer privilege errors.

LogInfo and LogErr in this class call Logger.D and Logger.E and pass Logger.TagType.Generic and Logger.TagType.System as the tag. The Logger API is moving to free-form string tags, so those enum members no longer exist and the two helpers break. The smallest fix is to pass "Generic" and "System" as literal strings. That keeps the tag text the same as the old enum names, so log filtering that keys on those names should probably keep working. Wrapping the enum again, or adding constants just for two call sites, would be more than this needs. Other callers elsewhere, such as the PM command extensions, move to the renamed comm: and caller: parameters in the same step.

Separately, the result enum ends at OperationCancelled. It has no value for an operation that is still in progress, and none for a privilege failure on the analyzer side. I append Running and AnalyzerPrivilegeError at the end, so the existing members keep their integer values. Code that switches over this enum or turns values into messages probably needs a look so the new cases get handled. A test should pin down that the existing ordinals do not change and that log output still carries the Generic and System tags.